The SZ_AT12 task in the SZ city has no test of its game logic. Neither its failure path (wrong taps end the challenge with no souvenir) nor its success path (the right taps finish it and let the souvenir be collected) is covered. Both should be, so that regressions get caught.

The SZ level tests cover other tasks by entering the city, getting the task, tapping its trigger and elements, and then collecting the souvenir. SZ_AT12 has no such test. Judging by what the task does, it takes items until each group leaves an even number or too few, and the task fails. One run should tap element 0, then element 1. That should fail the task: the fail popup is closed, and the item0 model in PassCollectBox stays absent. A second run should tap element 0, check that the success popup has not appeared yet, then tap element 13, and finally collect the souvenir with no errors.

Indexing ATelements up to 13 needs the builders to create that list at a known size. So the fixed list-length table also needs an entry for SZ_AT12, set to 24. I am registering the SY balloon task, AT_Task_13YuJingPing_SY, in that table alongside it, set to 6. The waits after each tap should probably be long enough for the fail and success popups to appear before the asserts run.